After a horizontal swipe on the battle field, the window should keep gliding and slow to a stop. Right now the inertial left/right scroll never moves it. It stops dead on release. The inertial scroll should actually move the window, still without leaving a gap at the screen edge.

In the inertial left/right branch, `windowPos` is a copy of the window's position. The right and left cases each add `TrnsSpeedLR * Time.deltaTime` to `windowPos.x` only while the edge check still holds. For the right case, that check is whether `windowRightTopPosition.x` plus the step is still greater than 1. Nothing writes `windowPos` back to the window, so the computed scroll is thrown away, which the existing comment already admits. The fix is to assign `windowPos` to `window.transform.position` once, after both direction branches, inside the block that computes it. I'm not adding a write in each branch. One assignment covers both directions. When the edge check fails it just writes back the unchanged copy, which is harmless. I'm also dropping the stale comment.

A test should pin down several things. Setting a rightward inertial speed should move the window's x over a frame. Scrolling should stop once the edge would cross the bound, so the edge is never pulled past the screen edge. The left direction should behave symmetrically.